In Edit Payroll, when I add a line to an employee's payroll and press Save more than once, the line gets saved again each time. The payroll ends up with duplicate lines. Saving should be repeatable, so one added line stays one stored line however often Save is pressed.

Right now Save writes the lines, calls PayRun.SaveUif for the pay date and employee, and then only calls RaiseNetPay. The in-memory Lines stay as they were. A freshly added line never learns the id it got when it was inserted. The upsert step "updates the line a pay date already has, or inserts a new one", so on the next Save it probably still sees the line as new and inserts it a second time. The screen also keeps showing pre-save values, even though SaveUif has recalculated UIF from the saved lines.

I'll end Save by calling ReloadLines instead of RaiseNetPay. Reading the lines back from the store gives each added line its stored id, so the next Save updates it. It also shows the saved UIF and net pay. I prefer this to patching ids onto the existing line objects one at a time. I still need to check that ReloadLines raises the net pay change itself, and that it keeps SelectedEmployee intact.

The test should initialise February, add a PENSION line for one employee with a Unit of 500, and save twice. Then it should assert there is exactly one PENSION row in payroll_line for that employee and exactly one in vm.Lines.